The French text in the application's error handling is garbled: "arrière" comes out as "arriè_appGroupe" in the background-thread handler's doc comment and in the fatal-error message users see. A comment elsewhere shows "entière" garbled the same way. The text needs to read correctly, because the message is shown when a crash is reported.

In OnApplicationError, the handler for exceptions on background threads, the message passed to _session.OnApplicationError reads "Une erreur fatale est survenue en arriè_appGroupe-plan." The summary comment above the method has the same corruption. It looks as if a find-and-replace that introduced the _appGroupe name also hit the letters "re" inside accented words. In another file, a comment meant to say "premier run de l'app entière" has the same defect. The logic is fine. Only the text is wrong, and the runtime string is the part that matters, since users see it when a fatal error is reported.

The fix is to restore "arrière-plan" in both the comment and the message, and "entière" in the other file's comment. I am not touching the handler or the identifiers. The same corruption probably exists in other French strings, so I will search the project for "è_appGroupe" and fix every hit. I also need the files to stay saved in an encoding that keeps "è" intact. A test could trigger an unhandled background exception with a stubbed session and check that the message text equals "Une erreur fatale est survenue en arrière-plan."